When a polygon is trimmed against a cutting line and one of its sides lies exactly along that line, the side is left in the result even when it is on the picked side. The preview and the final shape should both drop such a side when it is on the picked side and keep it when it is on the other side. That way, trimming a rectangle at a line that runs along one of its sides gives a clean, closed remaining shape.

Right now UpdateTrimInfo only adds an edge to cursor.SegmentsToDel through the intersecting branch. In the trim pass, an edge where edge.Intersection(mClipLine) is not intersecting, or where Intersection2 is null, always goes into remainingEdges. An edge parallel to the cutting line, including one that lies on it, falls into that case. So whichever side is picked, that edge survives, and a rectangle cut at a line along its side keeps the side it should have lost. I decide the side of such an edge with mClipLine.OnLeftSide(edge.p1) compared against mToLeftSide, the same test the rest of the trim uses. The same rule has to go into both places, the preview and the rebuild, because the comment there expects the kept edges to match the preview.

One edge case needs a look. An edge lying exactly on the line has its p1 on the line, so OnLeftSide decides its fate. I still need to check how OnLeftSide treats points exactly on the line. The test pins down a parallel side off the line instead: a 40×20 rectangle and a vertical cutting line at x=20. I pick on the edge and then to the right, and I expect a single closed BasePoly with 4 points, all with x in [0,20].